Turning sound off from the menu has no effect once the menu scene is loaded again: the menu music plays and button clicks make noise as before. The sound choice needs to be saved where the music and click sounds look for it, so it persists.

Today SoundON sets AudioListener.volume to 0 and SoundOFF sets it to 1. Each also stores 0 or 1 in PlayerPrefs under the "volume" key. The tests expect first launch to store a default under "sound", and they expect the menu music and click sounds to depend on that setting. So the music and click sounds probably read "sound", and nothing probably reads "volume". The saved choice is therefore ignored after the menu reloads. The listener volume changes for the moment, but the music starts again on load and the hover clicks still play.

I could make the readers look at "volume" instead. "sound" is the key that first launch already seeds and that several places probably read, so it is simpler to have the two setters write to it, and I update the doc comments to match. The odd naming, where SoundON mutes and SoundOFF unmutes, stays as it is. A test should call SoundON, reload scene 0, and check three things: the volume is 0, no music plays, and hovering gives no click sound. Then it should call SoundOFF, reload, and check that the music is back and the volume is 1.